When the user acts on the Batch, Management Group or Management Pen tab with no row selected in that tab's grid, the form throws an error instead of doing nothing. It should quietly return so the user can pick a row and try again.

The switch on tbcTabs.SelectedTab.Key loads animals from the first selected row of gridBatch, gridGroup or gridPen. It reads Selected.Rows[0].ListObject and casts it to Batch, ManagementGroup or ManagementPen without checking that a row is selected. With an empty selection, indexing Rows[0] fails, probably with an out-of-range exception. That happens whenever a grid is empty or the user has cleared the selection.

I'll guard each case with a check on Selected.Rows.Count being zero and return early. That way `animals` never gets a value from a missing row, and none of the work after the switch runs. I could catch the exception, or disable the triggering control when nothing is selected. But a local count check is the smallest change and keeps the three branches alike. Whatever runs after the switch is skipped on an empty selection, so I still need to confirm that is acceptable. A test should select each tab with no grid row selected and assert that no exception occurs. It should also check that a selected row still loads the right animals.